The polyline object's XML saving and loading, and the nested class that draws it, still call members with meaningless one-letter names: the point formatter, the owner's layer lookup, the graphic type and its setters, and the display group's removal method. The classes behind them now use descriptive names, so this file no longer matches them. `ObjectDefinition` is also ambiguous now that two namespaces define a type of that name. The file should build again against the renamed APIs, and its code should say what it does. Saved and loaded polylines must behave exactly as they do today.

Right now `WriteToXml` writes the center and each point through `PointFormatter.b`. The reading side turns the "Center" and "Location" attributes back into `Vector3` values through `PointFormatter.A`. The "Layer" attribute comes from `Owner.E(this)`. The drawing class keeps a field of type `Rw` and calls `A` on it in two unrelated ways. Once it casts the field to `IVisualTransform` and passes the polyline as an `IPositionable`. Once it passes the points together with colour, line width, line style, line colour and height. When it tears down, it calls `group.a(graphic)`. None of these names tells a reader what happens. The types they point at have been renamed, so the file would no longer compile even if the names were tolerable.

The fix is to follow the renamed APIs. Formatting a point becomes `PointFormatter.Format` and reading one becomes `PointFormatter.Parse`. The layer lookup becomes `Owner.GetLayerName`. The graphic type becomes `CollisionShape`, both for the field and for the return type of the abstract `CreateGraphic`. Attaching the polyline as the graphic's endpoint becomes `SetEndpoint` on `IVisualTransform`, the same call the other visual class now uses on its builder and local group. Pushing geometry becomes `SetPolyline`, and leaving the display group becomes `RemoveChild`. Splitting the old overloaded `A` into two names also makes it plain that one call sets up a link and the other sends geometry. An overload on argument types never showed that.

`IsOwnedBy` takes an `ObjectDefinition`, and that name is now ambiguous, probably because both `Bindings` and `Storage` define the type and this file sees both. The sibling visual class resolves the same method signature by writing `Bindings.ObjectDefinition`, and I do the same here. The object view class instead adds a file-level alias to `Storage.ObjectDefinition`. An alias here would quietly change what every unqualified use in the file means, so I don't take that route. I qualify only the one parameter. `Owner.IsAssociatedWith` is probably declared against the `Bindings` type too, but I still need to confirm that so the call resolves without a cast.

Behaviour has to stay identical. The "Center" attribute is still parsed only when it isn't null or empty, so a file without it keeps the default center. A point's "Location" is still passed to the parser without a check, so whatever `Parse` does with a missing attribute is what happens. I keep that as it is. "Layer" is still written only when the name isn't empty, and the default-colour, `YHeight`, "Locked" and "ExternallyVisible" rules stay untouched. In `DestroyGraphics`, the group's removal and the `LinkEndpoint` fallback keep their current order.

Other places have to move with this. Any other caller of the old formatter, layer and group names, and every subclass that overrides `CreateGraphic`, must return `CollisionShape` now, or the build fails. I'll search for remaining uses of `Rw` and of the one-letter members across the visuals and make sure each one is gone.

A test should pin down an XML round trip. A polyline with a non-default center, several points, a layer name, the locked flag and a height should come back equal after writing and reading. The output should contain "Layer" only when a layer is set. A second test should build the graphic, call `UpdateGraphics` with an offset, check that the shape receives the offset points, and then check that `DestroyGraphics` with a group removes the shape from it.